The property setters for UserName, Password and FileName cast their value to string before handing it to the native string-property call. The value is probably already a string, so the cast adds noise. Remove these redundant casts so the wrappers read cleanly, with no change in behaviour.

In the UserName, Password and FileName setters, the value goes one of two ways. If local storage exists, it is stored through LStorage's Set. If not, it goes to Vcl.Native.Access.VCL_SetStringProperty with an explicit (string) cast. The storage branch already passes value with no cast. That suggests value is already a string, which makes the cast an identity conversion. I still need to confirm the declared property types before relying on that. The other wrappers are getting the same cleanup: int literals in the Enabled setter, the Speakers casts on ChannelMask, the DefaultValue attributes, and the collection item casts. This file should match them.

The change is limited to dropping the three casts. I'm leaving the branching and the property names passed to the native call as they are, so the values that arrive are identical. The only risk is a property typed as something other than string, and then the build would catch it. There is no new runtime behaviour to test. A clean compile, plus one quick set-and-read round trip on each property in both the storage and handle paths, confirms nothing shifted.